TTS audio mixed into Photon voice comes out at the wrong speed when the voice's declared sampling rate does not match what its frames actually carry, for example 480 samples per 20 ms frame under a 48 kHz VoiceInfo. Injected speech should play back at the correct rate whatever the frame shape.

Right now TryGetEncoderFormat in the Photon voice patches calls PhotonVoiceBridge.TryGetFormat with a frame length of 0, so the bridge has only the VoiceInfo to go on. When a voice claims 48 kHz but sends 480 values per 20 ms frame, the real rate is 24 kHz. The mixer then resamples to the wrong rate, and the tone lasts about twice as long as it should. The fix is to pass the actual frame length (frame?.Length, or 0 when there is no frame) so the bridge can work out the effective rate from the frame size and duration. I still need to check that TryGetFormat really uses that length to correct the rate and does not just validate it.

The existing mixer test covers mono and stereo at the nominal rate, so I'm adding a half-rate case. It installs a LocalVoiceFramed<float> with that mismatched VoiceInfo, drains, enqueues a 0.1 s tone at 0.5 amplitude, and pushes 480-sample frames until the mixer is empty. It counts samples above 0.25 and expects about 2400 (0.1 s at 24 kHz), allowing one frame of slack either way. The loop is capped at 20 frames so a failing run still ends.